When an evaluation of a whole in-person course (no specific class) is completed, its calendar entry is not removed. The delete only matches rows tied to a class. Completed whole-course evaluations should leave the user's calendar like other context types do.

Today, for the in-person context, the calendar delete after an evaluation is concluded narrows by class. It compares Identificador3 with CursoAvaliacaoPesquisa.IdAulaPresencial, looked up from the context id. For an evaluation of the whole course, both sides are null. In SQL, null = null is not true, so the row is never deleted and the pending item stays on the calendar. I want the comparison to treat "no class" on both sides as equal. Wrapping both sides in ISNULL(..., 0) does that and keeps the class filter for class-level evaluations. I am assuming class ids are never 0, which still needs a check. Dropping the class filter for in-person courses would be simpler, but it would wipe other classes' rows.

In the tests for the concluded-evaluation handler, I add a TipoContexto 2 case alongside the curso and trilha ones. It should assert that the calendar confirmation carries the ISNULL clause and the Identificador2 = 511 filter. The related trail-evaluation change, which writes ut.IdTrilha into Identificador3, gets its own assertion elsewhere.